The loyalty sign-up test leaves the shared test account changed after it runs. Signing up gives the account new subscriptions on its profile, and the test's cleanup does not undo that. Later tests that use the registered phone's account then see subscription settings they did not expect. The account's original subscriptions need to be back in place once this test finishes.

The test looks up the account for AccountSteps.RegisteredPhone. Before it signs in, it saves the card, the card's Number and Status, and Profile.LoyaltyId. In the finally block it puts those back and sets Profile.LoyaltyFlag to 1. The comment there only mentions the new virtual card. The sign-up also writes Profile.Subscribes, and nothing restores that. Because the Accounts dictionary is probably shared across tests, the changed subscriptions carry over to later tests.

The simplest fix fits the pattern already in use: capture account.Profile.Subscribes in the same tuple at the start and assign it back in the same tuple in finally, then widen the comment to cover subscriptions. This is a reference capture. If the sign-up edits the existing Subscribes object in place instead of replacing it, the restore would not undo the change. I should check how the sign-up writes it and make a copy if needed. A check worth having is that a test run after this one sees the account's original subscription values.